When loading the list in the background worker fails, or when either of the two later operations throws, the screen gives no sign. The progress UI can stay up and the user never learns that anything went wrong. Failures should close or reset that progress indicator and show the error message.

Right now MyWork_RunWorkerCompleted binds Mytable to MainList and builds the totals row without checking e.Error. If DoWork threw, the worker completes anyway, and probably a half-filled or null table gets bound while the FrmMessage waiting form stays open. The two later methods wrap their work in catch (Exception) with an empty body. Any failure there is swallowed silently, and MyProgress keeps showing whatever state it had reached.

In the completed handler I check e.Error first. If it is set, I close FrmMessage when it isn't null, show e.Error.Message through BaseOp.Msg, and return before any binding. In the two catch blocks I capture the exception, call MyProgress.Progressbar(0, false) to reset and hide the bar, and then show ex.Message. I reuse BaseOp.Msg because the screen probably already reports messages that way. A test should make DoWork throw and check that the waiting form closes and the message appears. It should also force each later operation to throw and check that the progress bar is cleared.